Child fields of object and array columns can only be read and written for PostgreSQL composite rows, because that logic lives in the PgDAC record set and works only on its row type. Other providers cannot expose nested attributes or array items as fields. The base layer should handle child fields for any provider's object type.

Today TPgSQLRecordSet builds child fields for composite attributes (recursing only when the attribute's DataType is 15) and checks their nullness by casting the root slot's handle target to TPgRow. TPgRow declares GetAttributeValue, SetAttributeValue and GetAttrIsNull as its own virtuals. Base TDBObject has none of these, so a generic record set has no way to ask an object about one of its attributes. I am moving the field building and null checks into the base record set. It resolves the root field's object as a TDBObject and passes a path such as B.C or [2]. For that to work, TDBObject needs those three methods as virtuals.

I am putting the defaults on TDBObject. GetAttributeValue returns a zero buffer with IsBlank true and NativeBuffer true. SetAttributeValue does nothing. GetAttrIsNull calls GetAttributeValue and returns IsBlank. That way a plain object reads as all-null, and callers that check IsBlank never dereference the zero pointer. TPgRow then changes its methods to overrides. Providers that hold values for other object types probably need overrides as well, and that still needs a look. A test should pin down three things: a plain TDBObject reports every attribute as null, writing to it does nothing, and TPgRow's overrides are still the ones called through a TDBObject reference.